When the data folder is first set up, cal.txt is created holding two // comment lines describing its format, unlike an empty calendar. A new cal.txt should be created empty, so a fresh calendar starts with no content. The other data files should keep their // format notes.

Today CreateRequiredPathsAndFiles creates the options and data folders, the journal and documents subfolders, and each missing data file through CreateFile. Every file gets leading // lines on its format, and cal.txt gets two: one on the M/D/YYYY N text item layout, one on the trailing * and ! markers. cal.txt is the file the calendar reads and writes its items from. I have not checked whether that reading and saving path skips // lines, so that still needs a look. Whatever it does, a new calendar file should not start with text the user never wrote.

The fix is to call CreateFile for cal.txt with no lines, which probably yields an empty file, and to leave the other files' headers alone. I also correct the summary comment so it says cal.txt is created empty. Existing files are still left untouched, so users who already have the old header keep it. The first-run test should check that cal.txt reads as an empty string, and that the remaining files, including journal/template.txt, still start with //.